Two Excel imports misbehave. When parts are loaded from a "Детали" sheet, each row is written to the base, but the parts do not show up in the in-memory list the rest of the loading step works from, so the program's view of the new parts is incomplete. Importing articles reads the two boolean flag columns (8 and 9) and treats a flag as set only when the cell reads "ИСТИНА". A workbook whose cells read "True", for example from a non-Russian Excel, imports every flag as false. Both imports should bring in what the sheet actually holds.

In the parts loader, the loop walks the sheet from lnFstRow until column 1 is empty. For each part row it takes height, plus width and length from columns 4 and 5, and so on, then runs an INSERT INTO Part through QueryEdit, leaving the loop if that fails. A local table, dtTemp, sits alongside, but the loop never adds the inserted part to it. Whatever reads dtTemp after the loop probably sees none of the parts that were just loaded.

The fix is to add a row of nID and sName to dtTemp right after a successful insert. A failed insert exits the Do before that point, so the table and the base stay consistent. I still need to check that dtTemp's columns are the ID followed by the name, in that order.

The article imports read columns 8 and 9 with .Text, which gives the cell as displayed. They then map the text to "True" or "False" for the SQL. Only the Russian "ИСТИНА" counts as true, so a sheet where those cells display "True" loses every control and rounding flag. The same two lines appear in two import routines, and both need the change.

I will accept "True" as well as "ИСТИНА". I prefer this to reading .Value as a Boolean, because .Value could be a string, a number or empty depending on how the sheet was built, and that would change how the rest of the routine behaves. One open question is whether English Excel displays "TRUE" in capitals. If this module compares strings case-sensitively, that form would still fail, so I want to check the Option Compare setting. Any other text, such as empty or "ЛОЖЬ", still maps to "False".

Tests should cover two things. First, after loading from a "Детали" sheet, the loaded parts appear where the program lists them and are not only present in the Part table. Second, an article sheet whose flag cells read "True" imports with those flags set, in each of the two article imports that use this mapping.